In the unit input text boxes (pressure drop, flow, reference temperature), a typed character always lands at the end of the text, even when the caret is somewhere in the middle. Users cannot fix a digit in the middle of a value. Typed characters should go in at the caret, and Enter should still work as it does now. Reactivating the control also seems to fire the key-press handling more than once per key, which should stop.

In the key-press handling there are two places, one for each branch, where there is no selection and Delete or Backspace is not pressed. In both, UnitValue is built as tbunitValue.Text plus KeyedChar. So the character is appended whatever the caret position, and the comment even says so. strlocation already holds the caret position and is used by the delete branches. The fix is to build the new value with tbunitValue.Text.Insert(strlocation, KeyedChar.ToString()). I keep one case as it is: when KeyedChar is '\r', I still append. Enter is probably read downstream as "commit the value" by looking for it at the end of the string, and putting a carriage return in the middle would break that. I'll check how UnitValue is parsed to be sure. When the caret is at the end, Insert gives the same result as appending.

Separately, the block that runs when bActive is true adds OnInputValueKeyPress handlers for tbuPressuredrop, tbuFlow and tbuRefTemp. If that block runs more than once, the handlers stack up and one key is handled several times, which would double-insert characters. Removing each handler right before adding it keeps exactly one subscription. Tests should check: a digit typed at the start and in the middle of a value, a digit typed at the end, Enter with the caret in the middle (still appended), and typing after toggling active twice (one character per key).